When a new test type is added through the property grid's collection editor, the new entry isn't attached to the collection being edited and isn't initialized. Its attributes therefore don't exist yet and can't be edited in the dialog. New entries should arrive ready to edit.

Today TestTypeCollectionEditor only passes the collection type to the standard CollectionEditor. New items come from the base CreateInstance, which builds a bare object of the item type the collection's indexer names. That object has no parent and hasn't gone through the tree's initialization, so its attributes are never created and the dialog has nothing to show for it. The fix belongs where the item is born, so I override CreateInstance. It calls the base, sets ParentNode to the collection being edited, then calls NormalizeTree. The collection is reached as the Value of the ITestAttribute in Context.Instance. This assumes the editor is only opened on such attributes, and that the value is an ITestNode. Those casts are probably fine, but it is worth checking how the editor is attached.

Setting the parent in CreateInstance, before the user commits, may have side effects if the dialog is cancelled. I should check whether setting ParentNode already inserts the item into the parent's children. A test should open the editor on a collection attribute, add an item, and check two things. The item's parent should be that collection, and its attributes should exist. The example host's XML button can then show how the saved tree looks.